In CameraZoominEffect, the method that looks up the scope object after a short delay has a meaningless name, MyFun. Anyone reading Start or the Invoke call cannot tell what it does. The name should say that it locates the scope, and the behaviour must stay exactly the same.

Start picks Gun from MyGuns using the saved "gun" PlayerPrefs index. It then schedules MyFun with Invoke 0.1 seconds later and records Prev as the start position. MyFun does one thing: it sets Scope to the object tagged "WeltarexScope". Scope therefore stays unassigned for the first 0.1 s. The name gives no hint of that, so a reader has to jump to the method to see it. I'm renaming it FindScope, which says what it does. I'm keeping the delay and the tag lookup as they are.

The catch is that Invoke resolves the method by a string. The compiler won't flag a mismatch, and a stale "MyFun" string would fail only at runtime. So the method name and the Invoke argument have to change together. Using nameof would guard against this, but the string form matches the current code. Other scripts, and any Invoke or SendMessage calls elsewhere, probably don't use the name MyFun, but I'll search the project to be sure. To check the change, I'll enter play mode and confirm Scope is set shortly after Start.